The inspection forms in the SRO member-form plugin reference lookup kinds that no longer match the shared lookup enumeration. This designer file, for example, points its member-form lookup at SROMemberCompany and its building-object lookup at T_BuildingObject, so the plugin is out of step with the server contracts. Each lookup should use the right lookup kind, so the forms build and show the right list of choices.

In this designer file, lluSROMemberForm has its LookUpType set to LookUpEnum.SROMemberCompany, and lluBuildingObject has it set to LookUpEnum.T_BuildingObject. Both come from TelreDor.WCFServer.DataContracts.LightLookUpView.Enums. The sibling inspection forms in the same namespace have the same kind of drift. They use older or differently cased entries such as Sro, SRo, SRO, Member, Employee and the ViewForm* filters. Those are being moved to Company, SROMemberForm, User, City, InspectionType and TypeBuildingObject. I'm treating LookUpEnum.SROMemberForm and LookUpEnum.TypeBuildingObject as the names the server now offers. The cleanest fix is to point these two controls at them directly, and it matches what the other forms get. I'm not adding aliases or mapping code.

Nothing else in this file needs to change. Location, margin, MaxLenght and size stay as they are. Before I finish, I still need to grep the plugin for any remaining uses of the old enum members, including code-behind that may compare against them. The next step is to confirm that each new entry returns the same kind of record the form binds to. A good check is to open this form and confirm that both lookups fill with member forms and building-object types.